The S9950400 algorithm still builds its operation queue with the old flow, job-operation and driver-operation names. The driver interface and the S70FL01GS algorithm it builds on now use different ones, so this algorithm no longer compiles against them. Its queue also means the wrong things under the new model. BCE steps toggle region enablement instead of blank checking, a program job blank checks before writing and never verifies afterwards, a verify job queues a program, and the verification flow does not read. Bring it in line so it builds and each job type drives the intended program, verify, blank-check and read steps.

Today the queue builder branches on ExecutionFlowType.Programming and ExecutionFlowType.Verification. It sets Parameters.JobOperation to BlankCheckProgram for a ProgrammingOnly job and to VerifyProgram otherwise. It queues every pre-region and post-region step as DriverOperationType.RunOperation. The BCE handling uses SetEnabledRegions on regions 1 and 2, and SetDisabledRegions on region 0 when EraseBlankCheckProgram runs with region 0 requested. It re-enables region 0 after erase. The final switch queues BlankCheckRegions then ProgramRegions for a program job, and only ProgramRegions for the other job. The verification flow uses JobOperation.VerifyOnly and VerifyRegions. None of these names match the vocabulary the sibling S70FL01GS flow now uses: ProgramVerifyFlow, JobOperation.Program, Verify and Read, and DriverOperationType.Run and BlankCheck.

So I need more than a rename; the meaning of the queue has to follow the new model. Toggling enabled regions was how the old driver expressed a blank check around an erase, and the new one has explicit operations for it. Regions 1 and 2 and the post-erase region 0 become BlankCheck, and the pre-erase region 0 step becomes BlankCheckBeforeErase, so the driver can report blankness before erasing. In the job switch, a program job becomes Program followed by Verify on the same enabled regions, and a verify-only job queues just Verify. The old path queued ProgramRegions for what was supposedly a verify job, which does not fit the new model. The read flow sets JobOperation.Read and queues a Read on the enabled regions.

I could keep the old names by adding aliases in a shim layer, but the S70FL01GS flow has already moved over. Its register operations now switch on Program, Verify and Read, and the shared operations in this namespace do too. The advanced sector protection one now keys on Program instead of Clear. A second vocabulary would only hide mismatches, so I am adopting the new names directly. The unused AlgoDioBase.AlgoOperations and Algorithms usings should go as well. I am also rewriting the comments, which pointed at line numbers ("the switch at 350", "the step at 342") that go stale with any edit, and which described enable/disable behaviour that no longer applies.

The structure stays as it is. Pre-region operations 0 to 3 still run in both flows, and 4 to 7 still run only when the job operation is Program, so a verify-only job skips unlock, PPB clear and status/config. The read flow still throws ViperException with ArgumentError when enabledRegions is null or empty. Post-region operations are still queued in Init order. In the read flow they are queued even when disabled, so every register is read back. In the program/verify flow only enabled ones are queued. The index-based access into PreRegionOperations still depends on Init's ordering, and I am leaving that as it is.

Other things need a look. Every operation class in this algorithm that switches on the job operation has to handle Program, Verify and Read, or it will silently do nothing. The Configurable attribute's notes argument is now note. The driver must actually implement BlankCheckBeforeErase for region 0 and the Program/Verify pair the way this queue expects.

Tests should pin down the queue contents per job. A ProgrammingOnly job should set Program and queue pre-ops 0–7, then Program and Verify on the enabled regions. A non-ProgrammingOnly job should set Verify, queue only pre-ops 0–3 and a single Verify. The BCE modes in question should queue BlankCheck on {1,2}. EraseBlankCheckProgram with region 0 should queue BlankCheckBeforeErase on {0}, with BlankCheck on {0} after erase for the listed modes. The read flow should throw on an empty region list and include disabled post-region operations.